The 2024 point-of-sale screen is meant to reward customers. With ACUMULA turned on in Conf.ini, a sale to a named customer should earn, for each line, INVENTARIO.NUMLIBRE1 per cent of its price. Those points should be added to the customer's balance in CLIENTES and recorded on the sale note in CABEZAS. A walk-in (MOSTR) sale should earn none. Nothing in the POS tests checks any of this today, so a regression would go unnoticed. Customers' balances would then silently drift. I want the behaviour pinned down through a sale made the way a cashier makes one.

The existing VentaPOS2024Tests drive frmPOS2024 end to end. The test right before where this goes checks that two lines reach PARTIDAS and that txtTotal goes back to 0 afterwards. None of the tests set ACUMULA, give an item a NUMLIBRE1 percentage, or sell to a customer with a points balance. The loyalty path (012.46) therefore runs with no coverage at all. I would rather test it through the form than call whatever routine computes the points. The bug that matters to a user is in the wiring: the customer picked in txtCliente has to reach the note, and the points have to land on both CABEZAS and CLIENTES.

For setup I write ACUMULA=True with BaseDePrueba.EscribeIni. I set NUMLIBRE1=10 on every item so the expected figure is easy to compute. I insert a customer C001 who already holds 5 points, so the test can tell "added to" apart from "overwritten". I open the screen through clsPOS.Mostrar2018 inside CerrandoMensajes. Then I set txtCliente to C001 and feed CAFE01 and AZUC02 through the private txtCodigo_Avanza by reflection, the same way a scanner would.

Paying is the awkward part. Pagar opens frmPantallaCobroNormal modally, and that blocks the call. I start a 200 ms Timer before invoking Pagar. On each tick it looks through the open forms. It presses the charge screen's btnAceptar, which it reaches through its non-public property, and it closes any other modal form, such as a print or message prompt. The timer is disposed once Pagar returns. The test class's Dispose probably still closes leftover forms, much as the new MovCajaYMenuTests does, but I should confirm that in this class.

The test should pin three things on the active note (STATUS='A'). CABEZAS.CLIENTE must be C001. CABEZAS.PUNTOS must be 15.1, which is 10% of 116 plus 10% of 35, the two items' prices. CLIENTES.PUNTOS must be 20.1, the earned 15.1 on top of the existing 5. The points are fractional, so I compare them to two decimals. The walk-in case that earns nothing is described in the comment, but this test does not assert it; it could be a second test later. If the assertions fail, I then need to look at the production path that writes PUNTOS. I should also check that the seed prices for CAFE01 and AZUC02 at price list 1 really are 116 and 35.